Tests simulate trigger contacts by hand-writing a SendMessage call with a toucher tagged object and DontRequireReceiver every time. Several test classes also define their own local wrappers for this. We want one short, shared way to touch a component with an optional tag, so the tests read clearly and stay consistent.

Right now the MagicWall test fires OnTriggerEnter by calling wall.SendMessage with World.Toucher("Untagged") and then World.Toucher("MagicBall"), always passing SendMessageOptions.DontRequireReceiver. The same three-part call appears in many test files. Some of those files wrap it locally: an Enter helper in the achievement tests and a Touch helper in the teleport menu tests. Both hardcode the PlayerArea tag. The repetition is noise, and every copy risks drifting in its options.

I'll put a Touch helper on World that takes the target, the message name and an optional tag defaulting to "PlayerArea". Most call sites use PlayerArea, so a default fits better than forcing every caller to pass it. Here both calls pass explicit tags. The assertions stay the same: there are no clones after the untagged touch, and 25 clones after the MagicBall touch, with the last clone's velocity checked. The local Enter and Touch helpers go away. A few call sites reuse a toucher object or send other messages such as BashEnemy and OnCollisionEnter, and I leave those as they are.